In a match between two players, each game rolls the after-round climate dice itself, and the games can end up with different energies. A thunder storm strikes the robot the roll picks by "local" or "enemy", and each game sees a different robot as local. Both games must strike the same robot so that they stay in step.

Today DoClimateEffects picks its thunder target from BattleManagerInstance.localTeam on an even roll and from enemyTeam on an odd one, and the snow storm uses the same order. BattleManager seeds Random from the two energies in the order of the moves, so both games draw the same number. The trouble is that in one game localTeam is my robot and in the other it is the opponent's, so the same roll hits a different robot in each. I could try to translate local and enemy between the games, but the round already has an order both games share: the first mover and the second. So I'll pass first.SenderRobot.MyTeam and second.SenderRobot.MyTeam from Calculator.DoAfterRoundEffects and name the robots by those teams.

For the test, I set the climate to THUNDER_STORM and look for a seed where some robot is struck. Then I run DoAfterRoundEffects with the same seed twice: once with local moving first and once with enemy moving first. The robot in the first position must be struck in both runs or in neither, which shows that the choice follows the order of the moves and not which side is local.